The world-loading loop in the scene reads Tiled maps correctly, but its names are misleading. The counter called `row` runs over the map width and the one called `col` runs over the height. Aliases commented "row" and "column" are then applied to x and y. The code should read plainly as x/y tile coordinates, with no change in loading behaviour, so the indexing is not later "fixed" into a real bug.

Right now `LoadWorld` loops `row` from 0 to `m.Width` and `col` from 0 to `m.Height`. It computes `tile_index = col * m.Width + row` and then copies them into `x = row` and `y = col` with comments that say the opposite of what they hold. The arithmetic is the correct row-major lookup, so tiles land in the right place. The trouble is only that every name contradicts it. Someone reading "row" beside `m.Width` would likely swap the index and break non-square maps. The clearest fix is to name the loop variables `x` and `y` directly, index with `y * m.Width + x`, and drop the redundant aliases and extra parentheses around the `Gid - 1` expression. Loop order, bounds, index value and the one-based `Gid` offset all stay the same.

The other scene loader has the identical loop, so I want to rename it the same way to keep the two consistent. A test should load a non-square map (Width different from Height) and check that each `SetTile(x, y, …)` receives the same Gid-minus-one value as before.